The Scheduler chart setup code spells the selected-date local as "seletedDate". The same kind of misspelling shows up in several other places, such as ConverPath, regsiterMenu, newConent and getCahe. Fix these typos so the code reads correctly and is easier to search and maintain, without changing any behavior.

In the chart setup, the local variable holding the parsed "SelectedDate" value, which defaults to DateTime.Now, is named seletedDate. It is written back onto the node with AddXmlNodeAttribute and later passed to Scheduler.CalculateBeginEndDateTime together with mode to get beginDate and endDate. The name is simply a typo. Because it is a method-local variable, renaming it to selectedDate affects only its three uses in this block. The XML attribute string "SelectedDate" already has the right spelling and must stay as it is, since the markup uses that key.

I am doing this alongside similar pure renames elsewhere: ConvertPath, registerMenu, newContent and runtimeCache. Those members are private or parameters; apart from the internal WriteContent, their callers are contained within their own files. None of this changes behavior. A successful build is the main check, and any existing test of date-range calculation for each SchedulerMode should still pass unchanged.